Marking a local global invoice as uploaded currently changes every row in cfdisglobal that shares the same local id, even rows from other branches or terminals. Local ids are probably only unique per branch and terminal, so unrelated invoices can get the wrong uploaded flag. The update should affect only the invoice for the given branch and terminal, the same way the document update already does.

UpdateSubidoFacturaLocal runs an UPDATE on cfdisglobal that sets cfd_subido and filters only on cfd_idlocal. The comment on it already admits the mismatch: UpdateDocsAsBytes matches on idlocal, branch and terminal. That suggests a local id is not unique across branches and terminals. So when the method is called after the documents update succeeds, it can flip the subido flag on invoices from other branches or terminals that happen to share the same local number. The method that calls it already has idsucursal and idterminal available, since it passes them to the document update. The fix is to take those two values as extra parameters and add cfd_idsucursal and cfd_idterminal to the WHERE clause, with matching SqlCommand parameters. I'll also rewrite the comment to say the key now matches UpdateDocsAsBytes.

I'm changing the signature instead of adding an overload because a two-argument version would keep the bug open to any caller. The call site inside the `if (flag)` block has to pass the new arguments. Any other callers elsewhere in the project still need a look, because they will no longer compile until they supply branch and terminal. The value written stays whatever subido is passed.

A test should put rows with the same cfd_idlocal under different branch/terminal pairs, call the method for one pair, and check that only that row's cfd_subido changes.